In the modes guru test, nothing checks what happens when a user opens the circuit modification dialog from "Add New..." and then cancels it. A cancelled add should leave the configurable loads grid untouched and create no extra circuit, and the test should prove this.

The test drives frmModesGuruMain, sets cbModeGroup to index 3, and adds a "Party" circuit through frmCircuitModification. Afterwards it reads Module1.CircuitAt(1) and checks its name and type. It only covers the successful add. A cancelled add could leave behind a stray circuit or half-built grid columns, and the test would still pass as long as index 1 happened to be the Party circuit.

Before the real add, I'll register a WhenShown handler that presses "Cancel" on frmCircuitModification, press "Add New...", and assert that dgvConfigurableLoads still has zero columns. The real add then runs as before. After RunModesGuru returns, I'll assert Module1.CircuitCount() equals 2u. That pins down that the cancel created nothing and that Party really sits at index 1. This assumes the setup starts with exactly one circuit, which I should confirm. WhenShown handlers probably fire once in order, so the cancel handler has to be registered before the add handler.